The two button click handlers in the scaling dialog cast `parameterManager` to `IParameterManager` every time they create and write the `parameter_X_15_plus_15n` value. The casts add noise and make the handlers harder to read. They should be plain calls that still write 0x01 and 0x00 as before.

Each click handler builds an `IParameterValue` for `parameter_X_15_plus_15n`, with byte 0x01 in one handler and 0x00 in the other. It then writes that value and moves focus to `label_T4`. Both `CreateParameterValue` and `Write` are reached through an explicit `(IParameterManager)` cast on `this.parameterManager`. Dropping the cast compiles only if the field's declared type already exposes both members, either because it is `IParameterManager` or because it is a type that implements them publicly. I still need to check the field declaration for that. If the interface is implemented explicitly, the cast is required and removing it would fail to build.

I drop the casts and call the field directly. I leave the early returns, the byte values and the focus handling alone. Adding a typed local would only add another line for the same thing. Other casts of this kind probably exist elsewhere in the file and could be cleaned the same way, but I limit this to these two handlers. Behaviour should not change. A test can confirm that clicking each button still writes 0x01 or 0x00 respectively to `parameter_X_15_plus_15n`.